The PC report that gets copied to the clipboard always says "solsaTec 0.9.3", whatever build is running. It needs to show the real version so that reports from users match the build they have installed. The AMD chipset row also has its driver-page address written inline, instead of using the same source the rest of the app uses. Both of these are part of a wider cleanup of repeated hardcoded values, such as power plan GUIDs, sample counts and the thermal test length. The screen should keep behaving as it does now.

In this file the report builder starts its StringBuilder from L.T("solsaTec ") plus a literal "0.9.3" plus the "relatório do PC" header. The version shown to users will therefore drift from the real build the next time the version changes, unless someone remembers to change this string too. The AMD chipset row in the checks list passes a full driver URL straight to Proc.Open inside the Link callback. That same address probably exists elsewhere, in a chipset detection helper, so there are two copies to keep in sync.

I want each value to have a single owner. For the report header I'll read MainForm.Version, which should be the same value the main window uses, so the header follows the build automatically. For the link I'll use Chipset.AmdUrl and keep the label, the colour logic and the condition where the link appears (only when amdChipset is false) exactly as they are. I still need to check that MainForm.Version and Chipset.AmdUrl exist and are accessible from here, and that Version is a plain string without a leading "v", so the header keeps its current form. The same cleanup happens elsewhere with Power.Balanced, ThermalTest.Seconds, Meter.DefaultSamples and the named INCOMPATIBLE code, so this file just follows that pattern.

Nothing about behaviour should change. A test should copy the report and check that the first line contains the current MainForm.Version, not 0.9.3. It should also check that the AMD link only appears when no chipset driver is found and still opens the same page as before.